The dialog for managing a method's script variables is hard to read and maintain. Its Add button and click handler still carry default designer names. Several locals have names that are vague or wrong. One holds a method ID but is named as if it meant server/client. One is a one-letter index. Others are placeholders such as a row called "blah" and elements numbered vari, vari2 and vari3. There are also needless string conversions on values that are already strings. I want these names to say what they hold, with behaviour exactly as it is today. The same cleanup is going on across the script editor's other forms.

Today the form holds a list box of variables, a text box, and Delete and Close buttons. It also has an Add button left as button1, wired to button1_Click. When Add is clicked, the handler parses the selected tree node's parent Tag as an integer. That value is the ID of the method entry to edit, but it sits in iServerClient, which suggests something else entirely. A bare i holds how many siblings past the first child the variables node lies: 5 for CLIENT, 6 for SERVER, 0 otherwise. The three appended elements are vari, vari2 and vari3, although they are Variable, DefaultValue and HelpText. The delete handler repeats the same lookup with the same misleading iServerClient and i. The list-building loop names its row drBlah.

Nothing here is broken at runtime. The problem is that a reader has to work backwards from the XML layout to learn what each name means. So I'll rename in place. The button becomes btnAdd with handler btnAdd_Click, and its Name string changes to match. iServerClient becomes iMethodID and i becomes elementIndex, in both handlers. The three elements are named after the tags they create, and the row becomes drVar. The Add and Delete handlers share a near-identical "find method entry, step forward N children" block, and pulling that into a helper is tempting. I'm leaving it alone because that would be a structural change mixed into a naming pass, and I want this to be reviewable as behaviour-neutral.

The ToString calls on InnerText and on tbVar.Text are the other cleanup. Both properties are already strings, so calling ToString on them returns the same value. I'll drop those calls but keep iMethodID.ToString(), because that one converts an int for the text comparison against the first child. I don't expect a null to matter here. XmlNode.InnerText and TextBox.Text normally give an empty string rather than null, so removing the calls should not change any comparison or any stored value.

Changing the button's Name property is the one edit with effects beyond the file. Anything that finds the control by its name string, or invokes the handler by name, needs to move with it. The test suite already drives menus by handler name; the sibling scriptEditor rename is turning menuItem2_Click and menuItem3_Click into miSave_Click and miClose_Click. So any test that reaches this dialog's Add button or button1_Click by name probably needs the same update, and I'll grep for it. I should also check whether a resource file for this form keys anything on button1. Inside this file, the field declaration, the instantiation, the designer property block, the Controls.Add call and the event hookup all have to change together, or the designer will not load.

The same kind of renaming is happening in the column-type mapping form and the script editor. Keeping the vocabulary consistent there matters more than picking ideal names here, so I'll use the btn/mi style prefixes in use elsewhere.

For testing, the point is that nothing observable moves. Adding a variable must still append Variable, DefaultValue and HelpText, in that order, under the child at offset 5 for a client node and 6 for a server node. The in-memory variable list must still gain the entry even when no method entry matches. Delete must still remove the matching triple. The existing end-to-end tests should cover this once their name references are updated. A test that adds a variable through the renamed handler and checks the saved XML would pin the wiring down directly.